The Visual Filler Aid has no test coverage for two cases pharmacy staff rely on. First, a 56-day label needs to be shown in two passes of 28 days, stepped with Next and Previous. Those buttons should respond to any click, including keyboard activation, not just a mouse click. Second, a PRN medication should light exactly as many cells as its label actually printed across all its cards, not the label's nominal day count. I want both behaviours pinned by tests so the filler display cannot quietly regress.

Today the fixture seeds five labels, all 28 days, so nothing exercises the second pass. MARY's PRN label has a Tylenol line of quantity 10, but the fixture gives no record of how many cells were printed per card. In the module, Next_Btn_Click increments Flash_Pass_Number and rebuilds the pick-to-light matrix with the "UNIVERSAL" layout when VFA_DATA holds pages. Prev_Btn_Click decrements it and rebuilds the same way. Both handlers take a MouseEventArgs. That probably means they are wired to mouse clicks only, so calling PerformClick on the buttons, or pressing them from the keyboard, never reaches them.

The least intrusive fix is to widen both handler parameters to plain EventArgs. Neither handler uses anything mouse-specific. With that change a normal Click, from the mouse or the keyboard, can drive the pass change. A test can then call F.Next_Btn.PerformClick() instead of faking mouse input. I still need to check where the handlers are hooked up, to confirm they are attached to an event that PerformClick raises. I don't want to add a separate keyboard path. One handler for every kind of click keeps the pass logic in one place.

For the 56-day case I'll add a sixth label, SAM, under its own timestamp T6. Its date range runs 2014/01/16 to 2014/03/12, and its soft-file header ends in 56. It has one aspirin line of 56 with a 0;0;0;1 bedtime pattern, and a detail row of 28 cells, Standard. The test registers a green colour for quantity 1, selects the label and the first med, and checks the pass-one state. Next should be visible, Prev hidden, and the morning group titled "Days 1-7". After Next, the pass number should be 2 and the title "Days 29-35". Prev should now be visible and Next hidden. PTL_Matrix(0, 3 + 16) should be set, which I expect to be day 29 at bedtime. Clicking Prev should bring the pass number back to 1. The handler comment says the pass number is not bounded in the handler itself. So the button visibility assertions are the real guard against stepping past pass 2 or below pass 1.

For PRN, I'll change MARY's detail to 'PRN - LRB'. I'll also insert two HIST_DETAIL rows under T2 for Tylenol, with serials SNVFA1 and SNVFA2 holding 6 and 4 cells. The form probably sums PRN_NB_CELLS per drug for the call. The test should then see Num_Days read "10", Matrix_Function equal "PRN", and the result text contain "PRN Qty of 2 for 10 cells", with red registered for quantity 2. The line's own quantity is also 10, so Num_Days alone cannot tell the two sources apart. The 6 and 4 rows exercise summing across cards, and the lit-cell count pins the visible outcome. The test walks the AM, PM, SP and HS group boxes with FindControlRecursive and counts picture boxes that hold an image. Exactly 10 should be lit. Counting images catches both over-lighting and under-lighting, which a text check alone would miss.

Cleanup also has to cover the new table. I'll add a delete on HIST_DETAIL over the same 2014-01-10 CALL_TSTMP window the other history tables use. The column there is CALL_TSTMP, not CALL_TSTAMP. Without this, rerunning the suite would leave duplicate rows, and the PRN total would drift past 10.

The existing tests should be unaffected. They select other labels by name, and the fixture gains rows rather than altering theirs, apart from MARY's detail text. If any existing test asserts on MARY's print detail, I need to look at it again.